There is no test that covers wins earned before dismissing the win-streak screen. Such wins need to persist across restarts, add up across separate visits, and count toward the round-end prize. If they are lost or double-counted, players get the wrong crate and rewards. The championship test suite should pin this down.

The championship tests already cover beating every opponent and ending the round. What they do not cover is a player who wins a fight, closes the win-streak screen, and then restarts. That path probably saves the win count at a different point than the usual flow, so a win could be dropped or counted twice. I want a scenario with five rivals in which the player makes two separate visits. Each visit opens the screen, opens the level name, waits for the arena, wins, closes the streak screen and restarts. After each restart I assert that the player's winCount in PlayFabLogin.m_ChampionshipPlayerDataList equals the visit number, which checks both persistence and accumulation.

Next I move the round start back a day with RoundStartedYesterday, restart, open the screen and end the round. The prize should be a Super crate with 7500 coins and 15 gems. That fixes the expected payout for two accumulated wins. Comparing the prize fields as one array gives a single readable failure. No production code needs to change for this test.